Test code simulates finger taps by invoking TapGestureRecognizer's non-public SendTapped through reflection. The views tests and the multi-personal tests each copy this inline. Taps should be written once and shared, so every test taps views and list entries the same way.

Right now ViewsTests has a private static Tap helper. It finds the view's single TapGestureRecognizer and calls the non-public SendTapped method by reflection, passing the view and a null parameter. J22_EducationPage_ChapterTapSeeksVideo also inlines a search through the SfListView's visual-tree descendants for the first view that has gesture recognizers and is bound to page.MenuInfos[3]. MultiPersonalTests repeats the same reflection call inline for the Bluetooth device entry. If SendTapped's name or signature ever changes, two places would break.

I'm moving this into one shared static class with Tap(View) and TapItem(list, item). TapItem covers the "find the list entry for this item" lookup, so the chapter test reads as a single tap on an item. Extracting only Tap would still leave the descendant search in the test. Behaviour has to stay the same: Single() still throws if there isn't exactly one tap recognizer, and First still picks the first bound match. The existing assertions, such as the video seeking to 420 seconds, pin this down.